When no mouse is connected, for example when playing with a gamepad, dragging a ship unit or an item cell throws a null reference error. The drag cannot end cleanly. Drag handling should work without a mouse, and controller input such as Cancel should still end a ship drag.

In ShipUnitVisual, the per-frame drag check reads Mouse.current.leftButton and rightButton directly to decide whether to call OnEndDrag. Mouse.current is null when the Input System has no mouse device, so that check throws before it reaches the UIControllerManager lastAction "Cancel" test. A controller-only player then cannot finish a drag. The later check for a right-button release with a non-null targetShipCell, which calls DragManager CancelSelectAndRemoved, fails the same way. ItemCell's drag loop reads leftButton.wasReleasedThisFrame with the same exposure, so it gets the same guard.

I will guard each access with a null check on Mouse.current. I keep it separate from the Cancel check, so a missing mouse still lets Cancel end the drag. I am not adding a new input abstraction, because the inline guard is smaller and keeps the behaviour the same when a mouse exists. A test should run a drag with no mouse device and confirm that nothing throws and Cancel still calls OnEndDrag.